The storage-file extraction code has misspelled private method names: "ExtractStroage" and "LoadNameTableStoreage". Sibling readers in the library carry similar slips, such as "fileConetnt", "CalculateFielSize" and "qpsdIndex". These typos make the code harder to search and read, and they look careless to anyone maintaining it. Correct the spelling of these identifiers across the library so names read as intended. Behaviour must stay exactly the same.

In this file, extraction goes through a recursive private method, ExtractStroage. It creates the target directory, fills the element list via LoadNameTableStoreage, and calls itself for each child storage it opens. I want them to read ExtractStorage and LoadNameTableStorage. Both are private, so the only call sites to update are in this class: the top-level call inside the try block, the recursive call on childStg, and the name-table loader call. The rename changes no logic. I leave the enum member StgElementType.Stroage alone even though it is misspelled the same way. It probably belongs to the FSLib.IOHelper.Storage library, and renaming it would mean changing that type and every reference to it, which is more than a local cleanup. The "NameTableStorage|||" string literal also stays untouched, because it matches data names inside the storage file.

The same pass covers sibling readers. In the QPSkin code, the local fileConetnt becomes fileContent. In the QPSF code, qpsdIndex becomes qpsfIndex and qpsdFileHeaderIndexLength becomes qpsfFileHeaderIndexLength. CalculateFielSize is public, so renaming it to CalculateFileSize means I still need to search the solution for outside callers before building. The build itself is the main check. A quick extraction of a known package, compared against previous output, should confirm that the directory tree and file contents do not change.